CalculateTip, which works out the POS tip on a document header, does not compile: the currency lookup refers to the header passed by reference inside a lambda. The project must build again, and the method must still find the document's currency and calculate the tip as before.

CalculateTip takes `ref DorneTia.DocumentHeader documentHeader`. It then looks up the currency with `CompanyDatabase.Currencies.Single(c => c.ID == documentHeader.DocumentCurrencyID)`. C# does not let a lambda use a ref parameter, so the compiler rejects this line. Everything after the lookup only reads the header directly, outside any lambda, and is fine. I can fix this by reading DocumentCurrencyID into a local int before the query and comparing against that local in the lambda. That keeps the query and its meaning exactly the same.

I could drop the `ref`, but that changes the method's signature and affects every caller. Those callers would still need a look to see whether any of them relies on reassigning the header. I could also copy the whole header into a local, but copying only the ID is the smallest change. It also gives the query a plain integer to compare. Single still throws if no currency matches, as it does now. A test should confirm that the build succeeds and that a header with a tip percentage but no tip value gets its tip calculated in its own currency.